When I pick a frame that sits under a slide in the design tree and rename its sequence through View > Properties, the new name does not end up on that frame's node. The frame node under its slide should be renamed, and the slide should keep its own name.

Before the dialogs open, the properties handler walks treeView1.Nodes and guesses the tree's shape. A top node whose first child has no children is treated as a frame. Otherwise it is treated as a slide whose children are frames. It then selects the node whose ID matches the frame's Number, so that updateTreeView later renames the selected node. AddToTree gives frames no sequence nodes, though, so a slide's first child, a frame, has no children. The heuristic therefore probably reads a slide as a frame, and the wrong node ends up selected or renamed.

Rather than rewrite that loop, I'll call SelectNodeOnTree(sframe) right after it. That way the final selection is the frame node, whether it sits at the top or under its slide, and the comment will say so. Selecting the node probably fires treeView1_AfterSelect as a frame-type node, which still needs a look. A test should add a frame, then a slide, select the frame under the slide, and rename it to "Kinase". It should then check that the sequence name changes, the child node reads "Kinase" and the slide node stays "Slide A".